The host scene lacks the object that holds the global event manager, so anything relying on it has nothing to find. For example, a level-up reached while popups are suppressed cannot queue its dialog. The scene should provide that manager under Managers, as the player's scene does.

The host builds the scene the Unity player would load. Under a Managers root it creates child objects for NativeBridge, MetaControllers and EffectsManager, each with its component, and sets up the Viewport and its cameras. It never creates a GlobalEventManager. The level-up path probably asks GlobalEventManager.GetInstance() whether suppressed events are pending, so that a level-up dialog raised while popups are held waits its turn. Without an instance in the scene that lookup has nothing behind it. The new test needs SupressedEventsPending() to be true after a spin that crosses a level with popups suppressed.

I am adding it as another child of Managers, named GlobalEventManager, next to the slots' EffectsManager. That fits how the code finds these objects by path. Creating the instance lazily from code would not do that. Every root is built inactive and then activated, so the new component exists before the first Awake like the others. I am also updating the header comment's list of objects. A test should show that a level-up with suppressed popups leaves a pending suppressed event.